The SND audio manager's code needs a small cleanup. The management-interval field has an odd doubled "mm" prefix that doesn't match the file's naming. Audio categories are written as the bare literal 0 in several places, both inside SND's default and reset paths and in callers like Pickup, so nobody can tell which category is meant. Also, two Awake methods carry a stray semicolon. Readable, consistent code is wanted, with no behaviour change.

Right now SND stores its management interval in mmAudioSourceManage_interval, 0.5f. Update compares Time.time minus mAudioSourceManage_lastTime against it before calling MANAGE_AUDIOSOURCES. The doubled prefix breaks the m-convention every neighbouring field follows, so I'm renaming it to mAudioSourceManage_interval. Update is the only reader here. I'll still search the project for other references, since the field is private and any stray one would fail to compile.

AudioSourceExt sets mAudioCategory = 0 in both its single-argument constructor and in RESET. Pickup calls SND.PLAY_CLIP with a trailing 0 as well. These should use the named SND.AUDIOCAT_SFX instead. That keeps category meaning in one place and matches the indexing into mAudioCategoryVolumes, which has three entries. I need to confirm AUDIOCAT_SFX really equals 0, or default-category sources would pick up a different volume slot. Making it an enum would be tidier, but the constructor and PLAY_CLIP take int, so a named int constant keeps every call site unchanged. The stray ';' after the Awake braces in Pickup and PickupFollow is harmless but worth removing while I'm here. A test should check that a default-constructed or reset AudioSourceExt lands in the SFX category, and that the manage interval still gates MANAGE_AUDIOSOURCES.